When a database export is run from the installer, a "Export Successful" message appears even if the export tool fails or cannot be run at all. This misleads users into trusting a backup file that may be missing or broken. The export should report failure, including the tool's exit code, whenever the export does not complete cleanly, and show success only when it does.

Right now `ExportWithForm` is void. It runs `Export` inside a task behind a `LoadingForm` and throws away the `Task<int>` result. So the caller that opens the save dialog always goes straight on to the "Export Successful" message box. `Export` already returns an int exit code, so the information exists and is simply dropped. The most direct fix is to make `ExportWithForm` return that int. A local captures the awaited value inside the lambda, and the method returns it after `ShowDialog`. The caller then checks it before choosing which message to show. I could use exceptions or a bool instead, but keeping the exit code lets me put it in the error text.

The local should start at -1, not 0. If `Export` throws before it returns, or the task never sets the value, the result stays nonzero and is reported as a failure rather than a success. The caller shows "Export Failed (exit code N)" with an error icon and returns early. The save dialog is still disposed first. Any other callers of `ExportWithForm` probably just ignore the new return value, but they are worth a quick check. A test should confirm that a nonzero or unset result gives the failure message, and that only a 0 result gives success.